In the vertex editing dialog, the handler behind "Als STL-Netz übernehmen" is named `Prepare`. That name hides what the button does: it takes over the currently visible mesh and closes the dialog. The name should state this, so the wiring and the method are clear to anyone reading them.

When a YDD is loaded, the dialog builds an export row with "YDD speichern …", "Als STL-Netz übernehmen" and "Schließen". The middle button is wired to `Prepare`. From its comment, that method sets DialogResult to true so the window closes without the discard prompt, which checks DialogResult first. "Prepare" suggests a setup step, not accepting a result and closing, so someone reading the `Btn` call cannot tell what the button does. I rename it to `AcceptVisibleMesh`, which matches the label and the non-YDD counterpart `CommitReplacement`. I keep the behaviour exactly as it is, including the DialogResult ordering that skips the discard prompt.

The method looks private to the dialog. Still, I need to search the project for any other reference to `Prepare` on this class, such as another call site or a handler hookup, and update it too. No new test is really needed. An existing test that accepting the mesh closes the dialog with DialogResult true and no discard prompt should keep passing.